The metadata-query SQL generator in the Oracle Entity layer no longer fits the shared generator it derives from. Its overrides still use the old per-operation names (GetParameterSql, GenerateApply, GenerateNestedSelect and so on), so they no longer line up with the base visitor methods. Metadata queries need to keep their current behaviour: parameter values written as VarChar literals rather than bind parameters, and unsupported expression kinds rejected with NotSupported. The generator should compile against and plug into the base's dispatch again.

This class overrides a set of base generator methods. Most of them just throw this.NotSupported(expression), and the DbParameter2 handler looks up the parameter in _parameters and writes its value as a VarChar literal. The names are a mix of GetParameterSql, GenerateApply(RangeExpression), GenerateExcept(ComparisonExpression), GenerateLimit(BinaryExpression), GenerateNestedSelect, GenerateProjection(NestedAccess), and one Visit(FunctionCallExpression). Some names do not match their argument type, for example GenerateExcept taking a ComparisonExpression. The base generator is moving to uniform Visit overloads. The main Oracle generator's overrides already become Visit(DbParameter2), Visit(RangeExpression), Visit(InListExpression) and similar. Once the old virtuals are gone, each of these overrides has nothing to override and the class fails to build.

I could keep the old names alive as extra virtuals on the base, but that would leave two dispatch paths. I would also have to keep checking which one the visitor actually calls. Renaming each override to Visit with the same parameter type is cleaner, and the bodies stay exactly as they are. The function case is different. The base overload now probably takes FunctionDefinition2 instead of FunctionCallExpression, so I need to switch the parameter type too and confirm that against the base. The parameter override matters most. It has to replace the base Visit(DbParameter2), which truncates names longer than 30 characters to 30 and emits those unquoted. Otherwise metadata queries would silently produce bind-parameter text.

Callers elsewhere are changing at the same time: GetInstance becomes a method, GenerateTable becomes GenerateTableName, and FromClause becomes From. I still need to check that nothing else in this class uses the old names. A test should run a metadata query with a parameter and confirm the value appears as a literal. It should also confirm that each rejected expression kind still throws NotSupportedException and is not passed through to the base implementation.